When a teacher taps a push notification on Android while the app is already running, nothing useful happens. The app should route the tap to the right screen. A homework notification (notify_type 121 with the class id in notify_data) should open that class's homework status page. A NIM chat message notification should open the conversation with the sender. This matters because teachers act on these notifications to check homework and reply to students. Today they have to go looking for the class or the chat by hand. The behaviour should also be covered by an automated test.

The launcher activity probably ignores new intents delivered while it is already alive, so the extras on a tapped notification are dropped. The handling I need sits in the activity's OnNewIntent path, and that code lives in other files. There it has to read notify_type and notify_data for our own pushes. It also has to read com.netease.nim.EXTRA.NOTIFY_CONTENT, which carries the IMMessage NIM attaches to its notifications. For type 121 it should parse notify_data as a class id and navigate to SuperCheckHomeworkStatusPage for that class. For a P2P NIM message it should open the chat with the message's session id. I still need to check how the existing navigation helpers reach these pages, so the routing reuses them and does not duplicate page construction.

On the test side, the test project drives the app through AppSession and reaches Android types only by reflection via Device.LaunchAssembly. I'll add a NewIntent helper. It builds an Android.Content.Intent and picks the PutExtra overload whose second parameter type accepts each value, so both int and string extras and a NIM message object work. It then calls PerformNewIntent on Xamarin.Essentials' Platform.CurrentActivity, which mirrors a real notification tap without a notification shade. The extras are passed as factories because the NIM message has to be built inside Device.Command, on the device side.

The test logs in as a teacher who owns a class named 一班. It first sends type 121 with that class's id and checks that the homework status page and the class name are on screen. It then sends a P2P text message from a known student and uses the existing OpenChat helper to check that the chat opened with that student and shows zero messages. That last check pins the routing to the sender's id, not just to some chat screen.